Singleton services like SoundManager and NoAds are reached through the verbose generic form SingletonEntity<T>.Instance. Sometimes it is fully namespace-qualified, as in SingletonEntity<Assets.Classes.Game.Sound.SoundManager>. Call sites should read simply as SoundManager.Instance, with the same behaviour, so the code is easier to read and more consistent.

In this cross-promotion class, ShowCrossPromotion checks SingletonEntity<NoAds>.Instance.IsNoAdsPurchased before it requests the Telbetor promo. The show and close handlers reach the sound manager through SingletonEntity<SoundManager>.Instance to read IsMuted and call SwitchMuted. Spelling the generic base every time is noisy. The same pattern runs through the main menu, game over, skin shop and sound button code. So I want every call site to go through the derived type's inherited static Instance. That resolves to the same member, so nothing changes at runtime. I'd rather not add per-class wrapper properties, because they would only duplicate what the base already exposes.

The mutedByPromo logic must stay exactly as it is. The show path sets the flag and mutes only when the sound wasn't already muted. The close path clears the flag and toggles the sound only if the promo muted it. No test logic changes. The thing to check is that everything compiles. Files that used full namespace qualification may need a using directive, for example Assets.Classes.Game.Sound. Short names such as Social may also need qualifying where they could clash.